Touch events carry no touch data. Every touch event built through the generic event factory answers null when asked for its touches, target touches or changed touches. Handlers therefore cannot tell where a touch happened or which fingers moved. The touch lists should be passed in when the event is created and returned by those getters.

Right now `GenericEvent.createTouchEvent` takes only the source component and the touch event type. The three touch getters (`getTouches`, `getTargetTouches`, `getChangedTouches`) return null outright. The interface promises three `Array<Touch>` collections, but nothing carries them from where the event is produced to where it is consumed. I'll add three private fields to `GenericEvent`, set them in `createTouchEvent`, and have the getters return them. This follows the existing pattern: the other factories build a `GenericEvent` and assign its private fields directly.

Changing the signature means every caller of `createTouchEvent` has to be updated to supply the three arrays. I still need to find those call sites, probably wherever native touch events are translated. Events created by any other factory keep these fields unset, so their touch getters still return null. Callers may also pass null or empty arrays themselves. A test should build a touch event with three distinct arrays and check that each getter returns exactly the array it was given, with no mix-up between target and changed touches.